When I drag a graphic object with a point thumb in the graphics view, its left, top, width and height tags stay marked as in undo/redo once the drag ends. Later edits to those values then behave wrongly. After a drag completes, the tags should return to their normal state.

At the end of a thumb drag, PointThumb collects the location and size clones for each item. It hands them to the GView data context through CreateThumbUndoRedo. Then it sets InUndoRedo to true on DisplayLeftTag, DisplayTopTag, DisplayWidthTag and DisplayHeightTag. That final step looks inverted. The undo/redo entry is already recorded at that point, so the flag probably should be cleared, not raised. Leaving it true probably makes later changes to these tags look like undo/redo playback. They could then be skipped or handled differently from a normal user edit.

The fix is to set all four flags to false at that same spot, right after CreateThumbUndoRedo. I'm not changing the order of the calls or the clone list. I still need to check where the flag is set to true during the drag and what reads InUndoRedo, to confirm that false is the right resting state. A test should drag an object, then edit its position or size. It should check that the edit is handled as a normal change and that undo restores the pre-drag values.